In the UID FETCH response handling, the variable that holds the parsed attribute section of the server response is named `flags`, but it carries the whole attribute list (UID, RFC822.SIZE, FLAGS and more). The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now ParseAttributes writes its output into a local called `flags`, and that string is then passed to ParseUid and ParseSize. The sample response in the comment shows the attribute block holds far more than flags: INTERNALDATE, MODSEQ, a FLAGS list, UID and RFC822.SIZE. Calling it `flags` suggests it is only the FLAGS item, which is confusing, since the UID and size are pulled from it. Renaming the local to `attributes` matches the method that fills it. It also makes clear why ParseUid and ParseSize can read from it.

This is a pure rename of a local variable, so the `parsed` chaining, the comparison of `responseUid` with `uid`, and the log line stay the same. I only need to update the declaration, the out argument and the two later uses. No new test is needed. The existing fetch-parsing tests should still pass and show that UID and size are parsed as before.